The chest-promotion check hardcodes the gem prices of the common, rare and epic chests as 100, 300 and 1000. The chest purchase screen repeats the same numbers separately. If a price changes in one place, the two can silently disagree. Both places should take each chest's price from a single shared definition.

When a chest event arrives, this handler decides whether to trigger a promotion. It does that by asking currencyGroup.canPayGem whether the player can afford the chest. The costs are literals: 100 for COMMON, 300 for RARE and 1000 for EPIC. The chest panel assigns mGemCost from its own literals for wooden, silver, golden and item chests. Nothing ties the two together, so a retuned price could show one cost while the promotion logic tests another.

I'll take the prices from the shared GameConstants entries instead. COMMON uses the wooden cost, RARE the silver cost and EPIC the golden cost. This matches the mapping already implied by the panel's values. There is no ITEM branch here, so that price doesn't come into play. The values stay the same, so behaviour shouldn't change. A test should check that a player holding exactly one gem less than each chest's price triggers the promotion, and that a player holding the full price does not.